The printer settings class does not compile under the older C# compiler and language level we still need to support, because it uses newer syntax. It should build there while still saving empty strings when the port name or settings are unset.

The save routine writes PrinterModel, PrinterEmulation and InterfaceType as DWords. It writes PortName and PortSettings as strings, and falls back to String.Empty when either field is null. That fallback uses the null-coalescing operator, which the older compiler we must target does not accept, so the file fails to build there. The fix is to write each fallback as an explicit conditional: test for null and pick String.Empty, otherwise use the field. This gives the same value in every case, including an empty string, which passes through unchanged.

I keep the same registry calls, value names and kinds so stored settings stay compatible. Other files probably use the same operator and need the same treatment, and I still need to check for that. A test should confirm that a null portName or portSettings is stored as an empty string and a non-null value is stored as given.